The ad-reward handling is hard to read in its revival path. When a rewarded ad isn't ready, the local variable holding the target for the popup's button is called `sceneName`, but it actually names what the button reopens ("ReOpenPresent" or "ReOpenReplay"), not a scene. Reward type 3, the in-game revival, also appears as a bare number in three separate switches. I'd like this code to say what it means so nobody mistakes it for scene loading or misreads the revival cases. Behaviour must stay exactly the same.

When the rewarded video isn't ready, the else branch builds a localized "ADS_NOT_READY" message. It picks a string by `_rewardType`, calls `_uiMN.PopUPBox(8, msgOne, _uiMN.gameObject, sceneName)`, and then asks `_admobMN` to load another video. The chosen strings are "ReOpenPresent" for types 0–2, "ReOpenReplay" for type 3, and empty for 4 and 5. These look like handler names that PopUPBox probably invokes on the given GameObject, not scene names. So `sceneName` and its comment actively mislead. I'll rename the variable to `functionName` and reword the comment to say it picks the popup the not-ready popup's button reopens.

Type 3 is the revival. On success it calls `_player.GetAdsRewardInGame()` and shows "ADS_DODGE_MODE". On failure it calls `GameData.Instance._player.DiePlayer()`. In the not-ready case it maps to "ReOpenReplay". I'll replace the literal 3 with `(int)RewardType.Revival` in all three switches. `_rewardType` is an int, so the enum member needs a cast to be a valid case constant.

I'm not converting 0–2, 4 and 5 in this pass. Revival is the case whose meaning is clear and that has real side effects, like killing the player. One thing to check is that `RewardType.Revival` really equals 3. If it doesn't, revival rewards would fall through silently, and there would be no compile error unless the value clashed with another case label.

This goes along with the readability renames in TimeManager (`chk` → `_firstGiftGiven`, `temp1` → `remainSec`, `temp` → `isNewDay`, and the unused `_giftPocketTimer` dropped). Those changes are equally behaviour-neutral. Tests should pin down three things for reward type 3. When the ad isn't ready, the popup passes "ReOpenReplay". When the ad finishes, the player gets the in-game reward. When the ad fails, the player dies. Types 0–2 should still pass "ReOpenPresent", and 4 and 5 should still pass an empty string.